CODESYS network variable list addresses cannot carry STRING or WSTRING variables today. Only BYTES-style types accept a capacity, so string members of an NVL are rejected. Wire types that use IEC words such as REAL or STRING/TEXT, or that mark only a send direction, are also judged against the wrong kind and direction. String NVLs should parse, and those signals should match and transmit correctly.

Right now the NVL address validation accepts a capacity only for Bytes and BytesStuffing, and it checks only that the capacity is between 1 and 255. String and WString types never take that path. I'll widen the condition to cover them. I'll also reject any capacity where NvlTypes.Size(type, capacity) comes out as zero, so a string whose byte size can't be computed fails at parse time and not later on the wire. KindMatches passes the wire type to SignalCoercion.KindOf directly. That probably doesn't map the IEC words REAL and STRING/TEXT to Float and Text.

The UDP parser is getting a shared KindOfWire helper for exactly this, so I'll call it here too instead of keeping a second mapping. EffectiveWireType has a similar gap: it keeps the declared type only when SignalDirection.HasDirection is true. I'll also keep it when IsSend matches, mirroring the UDP side, since that check may not recognise a send marker on its own. Tests should cover a WSTRING NVL member with a valid capacity, rejection when the size is zero, a REAL-typed signal matching a float address, and a send-only type staying a send.